The lair's state enum in TurtlesLairManager no longer has a value called Default. The placeholder state, used before the lair has been given a real state, is now named NotInitialized. The top menu code in TopMenuItems still compares against Default, so it no longer builds. The top menu should keep its current behaviour: while the lair has no real state yet, it shows every group (map items, back-to-map, back-to-shop and currencies). Every other state should keep deciding visibility exactly as it does now.

TopMenuItems has four private predicates that take a TurtlesLairManager.ETurtlesLairState: HasMapItems, HasBackToMapItems, HasBackToShopItems and HasCurrencies. Each one starts by returning true for the placeholder state, so the top menu shows everything before a real state is set. After that they check specific states. HasMapItems is true for Map. HasBackToMapItems is true for Shop, Trophies and Options. HasBackToShopItems is true for Ninjas, Gear and Food, among others. HasCurrencies is false for Main and Credits and true otherwise. The placeholder is probably being renamed to NotInitialized because "Default" reads like an ordinary lair screen rather than "nothing set yet", so the comparisons against Default break.

The fix is to point each of the four guards at NotInitialized and leave the rest of each predicate alone. I could put a Default alias back into the enum, but that keeps the misleading name alive. I could also drop the guards, but then HasMapItems, HasBackToMapItems and HasBackToShopItems would return false for an uninitialized state and hide their groups. HasCurrencies would still fall through to true even without its guard, but I keep the guard so all four read the same way.

Other code probably still uses ETurtlesLairState.Default, and it needs the same rename; I'll search the project for it. A test should fix the behaviour in place. With the state NotInitialized, all four groups should be visible. The named states should keep their current results, for example Main hiding the currencies and Map showing the map items. The predicates are private, so the test probably has to go through whatever public refresh of TopMenuItems calls them.